The main-task slot script is hard to read because of misleading or sloppy local names. The scroll-offset variable is called `scale`, though it holds a scroll distance. The text reader is named `stingreader`, a misspelling. The JSON row and its id are called `temp` and `temp2`. There is also a redundant cast after `GetComponent`. I want these cleaned up so the code says what it means, with no change to behaviour: the same scroll thresholds, the same table loading, and the same task matching and finish detection. This should make later work on the slot recycling and task logic less error-prone.

Right now `Awake` fetches `UIDragPanelContents` with the generic `GetComponent<UIDragPanelContents>()` and then adds `as UIDragPanelContents`. The generic call already returns that type, so the cast does nothing. In the scroll update, the difference between the panel's `localPosition.y` and `mStartListY` goes into a local called `scale`. That local is then tested against 201 and -402 to decide whether to move `mIndex` by 9 forward or back. Nothing is being scaled here, so the name misleads anyone reading the recycling logic.

The two methods that load the maintask table, the diamond-spending path and `Ok`, each open a `StringReader` from `Helper.LoadTextAsset("Tables/maintask")`. Each names it `stingreader`, reads it to the end into `fileContent`, passes that to `GetFun`, then closes and disposes it. In `GetFun`, each element of `jd` becomes `temp` and its `_id` string becomes `temp2`. The code compares that id with `SRUserData.Instance.mMainTaskData[mIndex].taskId` and checks `temp["nextid"]` against `i` to set `IsFinish`.

I'm keeping this to pure renames plus dropping the useless cast. `scale` becomes `scrolled`, `stingreader` becomes `reader`, and `temp`/`temp2` become `row`/`rowId`. I considered a few bigger changes. I could pull the duplicated read-and-close block into one helper, wrap the reader in `using`, or name the 201/-402 constants. Each of those changes structure or control flow, and I want this step to carry no risk. The existing comments already explain the 201/603 geometry and what `nextid` means, so the new names just need to match those comments. All the renamed variables are locals, and the cast removal is inside `Awake`, so no other file or serialized field is affected.

The edge cases to watch are the comparisons. `scrolled > 201` and `scrolled < -402` must stay exactly as they are. The `mIndex >= mainTaskData.Count` and `mIndex < 0` bounds must not change. The `(int)row["nextid"] == i` check must still compare against the loop index, not the id. The reader must still be closed and disposed after `GetFun` runs, in the same order.

There is little new behaviour to test. A useful check would scroll the panel past each threshold and confirm the slot still jumps nine entries and clamps at either end. It would also confirm that a task whose `nextid` equals its own row index still sets `IsFinish`. Beyond that, a clean compile and the same results as before are the real test.